Generating the HTML report crashes when the report XML has no VC node. The code that builds the hard disk, network and battery rows, the check description text, and the header that fills in the model and date all assume that node exists, and they fail with a null reference. A report without VC data should still render, with those sections left empty and the model and date left blank, and not abort the whole generation.

Right now the status-row builder calls reportXML.GetNthChildWithTag("VC", 0) and loops straight over xmlVC.NumChildren. The comment there even admits that a missing VC node makes xmlVC null and the loop throws. The description builder does the same by reading xmlVC.NumChildren into numCheckChild right after resetting ehtmlDescription. The header code reads GetChildWithTag("VC"), then calls GetChild(0).GetAttrValue("Name") for $modelValue$ and GetAttrValue("Date") for $dateValue$ with no check. So any report lacking VC dies in whichever of these runs first. I could fail early at the top of report generation, but the goal is a usable report with empty sections. So I'll guard each place where the node is used. In the row builder I return before the loop, so no hard disk, network or battery rows get added, and I update the comment to say that. In the description builder I return the empty ehtmlDescription. In the header I substitute string.Empty for both placeholders when xmlVC is null.

One edge case stays open: a VC node with no children would still fail at GetChild(0), and that probably needs a look too. The later sections, such as GetHardDiskInfo and the security and maintenance parts, may also touch VC, so I need to check them. A test should feed XML with no VC element and assert that generation completes, that $modelValue$ and $dateValue$ are replaced with empty text, that no status rows are added, and that the description comes back empty.